DiverHub account credentials and per-project DiverHub settings are currently lost when the application restarts. They live only in memory, and a loaded-projects cache exists just to stop them vanishing when the user switches projects. Users should not have to re-enter their DiverHub login every session. The credentials and settings should be stored in the database for both the compact and the server database backends.

Right now `ProjectController` holds the DiverHub username and password in plain fields, `m_diverHubUsername` and `m_diverHubPassword`. It also keeps a `m_loadedProjects` dictionary so that values the database doesn't store, the DiverHub project name, uid and FTP credentials, stay attached to a project across loads. None of this survives a restart. The account credentials are application-wide, so they belong in the `Application` table row with `application_id=1`. That is the same pattern the settings here already use, for example `max_baud_rate_data_download`. The per-project values go into `Projects`. With both persisted, the dictionary and the fields can go.

In this SQL CE data class I'm adding a getter for each credential and one setter that updates both columns together. The setter uses `SqlCeParameter` parameters, and everything is wrapped in the usual `SqlCeException`/`ShowErrors` handling. `Convert.ToString` turns a NULL column into an empty string, and a failed read also returns `string.Empty`, so callers never get null. The SQL Server class needs matching methods, and `IDataDB` has to declare them. The schema upgrade that adds these columns still needs a look. A test should check that set-then-get round-trips both values and that a fresh database returns empty strings.